The screen-recording wrapper cannot read the recording library's last error as text. It cannot switch microphone capture on or off, and it cannot limit recording to one area of the screen. Recording failures are therefore hard to report, and recordings cannot include narration or focus on one region.

The helper's interop region already binds the audio source device queries, such as ScnLib_GetAudioSourceDeviceCount and ScnLib_GetAudioSourceDeviceA. The latter fills a StringBuilder. Nothing in it exposes the library's error text, microphone toggling or record region. I am adding those as extern declarations next to the existing ones, with the same SDK_DLL_PATH and ANSI charset. For the error message, the library copies a NUL-terminated ANSI string into a caller-allocated buffer of nSize bytes. A byte[] plus an explicit size matches that contract directly, so I use it instead of another StringBuilder. Callers then have to cut the text at the first zero byte before decoding it.

The record region takes edges (left, top, right, bottom), like ScnLib_SetCaptureRegion. It does not take a width and height, so anyone holding a Rect has to pass its right and bottom edges. I'll document that in the summary. The callers in the recording code probably need updating to use these bindings. A test should check that each entry point resolves in the DLL, that a decoded error string stops at the NUL, and that region arguments are passed as edges.